In both TripleDES encryption helpers in the PKIWeb namespace, the UTF-8 bytes of the input string are stored in a variable named `len`. The name suggests a length rather than the plaintext bytes, which makes the encryption code misleading to read and review. Give the variable a name that says what it holds, with no change to the encrypted output of either method.

Each of the two methods turns `toEncrypt` into UTF-8 bytes and stores them in `len`. It builds a TripleDESCryptoServiceProvider with ECB mode and PKCS7 padding, then passes `len` and `len.Length` to TransformFinalBlock. The first method returns the cipher as Base64 and the second as a hex string via IDTechSDK.Common.getHexStringFromBytes. Reading `len.Length` as "length of the length" is confusing, and a reader could easily think the buffer is something other than the plaintext. I'll rename it to `toEncryptBytes` so it is clearly tied to the `toEncrypt` parameter, and update each use in the TransformFinalBlock call. Both methods have the same copy-pasted block, so I'll fix both the same way to keep them in step rather than fixing only one.

This is purely a local rename. Behaviour, key handling, mode, padding and output encoding all stay as they are, and I'm not restructuring or merging the two methods here. The variable is local, so nothing outside these methods is affected. Any existing test that encrypts a known string with a known key and checks the Base64 and hex results should still pass unchanged. If there is no such test, it would be worth adding one, including an empty string and a multi-byte UTF-8 input, to pin down that the output stays identical.